The HR business classes are hard to read because they are full of casts that add nothing. The sabbatical defaults are cast to int, and every field definition casts GARRERIAMain to GARRERIAMainBase just to reach FieldManager. The same noise appears across other business classes. I want these redundant casts gone so the field lists and default settings read plainly and are easier to review and extend. Nothing should change in behaviour: the same fields, the same order, the same types and required flags, the same defaults, and RECORDSTATUS still excluded from writes.

Right now the class sets its static sabbatical settings (mSTARTSABBATICALDAY, mSTARTSABBATICALMONTH, mBASIS_REAL, mBASIS_DAY, mSAB_HOURMAX, mSAB_HOUR_MONTH_DEFAULT) from Hr_Default_Values members, and each one is cast to int. The bool flags just below read the same class with a "!= 0" comparison and no cast. That suggests these members are already plain integers, which would make the int casts pure noise. In LoadFields, every call to FieldManager.GetFieldInfo goes through ((GARRERIA.Base.Systems.GARRERIAMainBase) GARRERIAMain). That covers the fifteen fixed fields in the initializer, the cash and date fields for indexes 1 to 12, the company fields for 1 to 6, and RECORDSTATUS.

There is no functional bug here. The need is readability: the real argument to each call (the field name constant and DbType) is hidden behind a long cast repeated on every line. Other business classes are getting the same treatment: the evaluation and digital field loaders drop the GARRERIAMainBase cast, and the salary base constructors drop a (string) cast on a literal. So I want this file to match that style instead of keeping its own variant.

The simplest fix is to remove the casts and write GARRERIAMain.FieldManager directly. One alternative would be to hoist the cast into a local variable at the top of LoadFields. That would shorten the lines, but it still leaves a needless conversion in place. It is only worth it if GARRERIAMain's declared type does not expose FieldManager, and if that were so the other files could not drop the cast either. Another alternative is to leave the ints cast and only touch LoadFields, but that leaves the static block inconsistent with the bool lines beside it.

Two conditions make dropping the casts safe, and I still need to check both. First, the Hr_Default_Values members used here must convert to int implicitly. If any of them is an enum or a wider numeric type, the static initializer stops compiling. That would be caught at build time, not at runtime. Second, the declared type of GARRERIAMain must expose the same FieldManager that GARRERIAMainBase does. The subtle case is a derived type that hides FieldManager with its own member. Then the cast would have chosen the base member, and removing it would quietly change which FieldManager is used. I need to look at where the GARRERIAMain property and FieldManager are declared before relying on this.

Everything else in LoadFields stays as it is. The loop still runs from 1 to 12 for cash and date fields and adds company fields only while i <= 6. The DbType of every entry is unchanged, including company fields registered as DateTime. The required flags are unchanged, and RECORDSTATUS still uses the overload without the flag and is still the only name in ExcludedFieldList. I also keep the comments, since they still describe the code. The further files in this same cleanup should each be checked for the same two conditions.

A test should pin down that the FieldCollection built by LoadFields has the same entries, in the same order, with the same names, DbTypes and required flags as before. That means 15 fixed fields, then the cash, date and company fields interleaved by index, then RECORDSTATUS, with ExcludedFieldList equal to RECORDSTATUS. A second check should confirm that the static sabbatical settings still hold the Hr_Default_Values defaults. A clean build across the project is the main guard for the int conversions.